The shape editor has to place duration and power points on its canvas, and turn canvas positions back into values. It should do this exactly as the library shape preview panel draws them, so a shape looks the same in both. At present the panel's conversions, and its helper that pulls the digits out of a string, are private and tied to the panel's own canvas and scale fields. Nothing else can use them. The editor would have to copy the formulas, and the two copies could drift apart. The panel should make these conversions and the helper available to other forms, and its own drawing must not change.

The panel builds colDataPoints by walking the segments and adding up the durations. Each point is placed with ConvertDurationValueToXCanvasLocation and ConvertPowerValueToYCanvasLocation. If the last segment does not end at zero power, one more point is added at zero power. Both converters are private instance functions. The X one returns cLeftMargin plus the duration times sinPixelsPerUnitDuration. The Y one returns picCanvas.Height minus cBaseMargin minus the power times sinPixelsPerPercent. GetNumberFromString is also private. So the arithmetic is fine, but nothing outside the panel can reach it, and it depends on the panel's own margins, canvas and scale.

The shape editor has its own canvas, margins and scale factors, which it sets in its own CalculateAxisLengthsAndScaling. It has no panel instance to call into. Making the functions Public but keeping them as instance members would not help, because the editor would still need a panel object and would get the panel's scale, not its own. Copying the two formulas into the editor would work today, but it is exactly the drift I want to avoid. So I am making them Public Shared and passing in what they used to read from fields. The X converter takes the left margin and pixels per unit duration. The Y converter takes a baseline and pixels per percent. The caller works out the baseline as canvas height minus base margin, which keeps picCanvas out of the shared function. The parameters reuse the field names cLeftMargin, sinPixelsPerUnitDuration and sinPixelsPerPercent. In a Shared method the compiler would reject any leftover reference to an instance field, so nothing can quietly fall back to the panel's own state.

In the panel, the four calls in the point-building loop and the closing point now pass cLeftMargin, sinPixelsPerUnitDuration, picCanvas.Height - cBaseMargin and sinPixelsPerPercent. The values are the same as before, so the drawing should not change. I still need to search the rest of the class for other calls to these converters and update them the same way. The editor then gets thin private wrappers that pass its own margins and scale. Its reverse conversions, from X back to duration and from Y back to power, use the same margins and scale, so a point survives a round trip.

GetNumberFromString can only become Shared if its body uses no instance members. The comment says it splits on non-digits and joins the pieces, which sounds stateless, but I need to check the body. Its parameter has no declared type, so it is an Object. Callers passing a String are fine. The behaviour of both converters stays as it was. The X result is still a Single converted to Integer on return. A zero or unset scale factor is handled no better or worse than before.

A test should fix the values worked out in the comments. With cLeftMargin 2 and about 0.49 pixels per unit, duration 100 maps to 51. With a baseline of 86 from height 88 and 1.68 pixels per percent, power 25 maps to 44, and power 0 sits on the baseline. GetNumberFromString("A1-B2") should give "12". A comparison test should check that the panel and the editor place the same shape data at the same pixels when given the same canvas size and scale.